The example site cannot exercise user accounts. Its builder registers only the database, data protection and the warehouse and injection services. Nothing can create a user, sign in, keep a signed-in session across requests or send a web-push notification. I want the example and the service-layer tests to run the account flow end to end against a real site build: create users and roles, log in with right and wrong passwords, get a cookie carrying the user's claims, and have that cookie re-checked on later requests.

Right now the site builder configures logging, the Npgsql DbContext, data protection, and three scoped services: protection provider, warehouse and injection. No authentication scheme is registered. So when IUsersService.Login signs a principal in, or when a test calls AuthenticateAsync on a later request, there is no cookie handler to write or read the ticket. None of the services that users depend on are resolvable either: roles, SMS, mail, push notifications, file helper, security and cookie validation.

I'll add cookie authentication as the default scheme. OnValidatePrincipal resolves ICookieValidatorService from the request's own services, not from a captured instance, because the validator is scoped and needs that request's DbContext. This is what lets a changed serial number, an inactive flag or a deleted user reject a cookie that was already issued. Next I register the user-related services as scoped, matching the existing ones.

Push notifications need VAPID keys. I'll generate a fresh pair at startup with VapidHelper and store it in GlobalVariables with a placeholder mailto subject. That avoids committing keys, and a per-run key is fine because the subscriptions in the example are made against the stub outside servers within the same process. The Program entry point and the test fixture also start those stubs, so that SMTP and push go nowhere real. Tests should pin down a few things. Wrong password and unknown mobile return "h", and an inactive user returns "g" with no cookie set. An off-site ReturnUrl falls back to "/". The claims include id, mobile, email, display name, cash, serial number and roles. A later change to the user's state makes re-validation fail.